In the shop UI, the price constant for the "Buy 5 Potions" button is named `dozenPrice`, but the bundle holds five potions, not twelve. The misleading name invites bugs when prices or bundle sizes change. The name should say what the value is, and the behaviour should stay the same.

Right now the shop section of GameManager declares a local constant `dozenPrice` of 50. It uses it three times: in the "Buy 5 Potions" button label, in the `_party.Gold` check, and in the deduction before `_party.Potions += 5`. Nothing about the bundle is a dozen. Someone reading this could reasonably assume twelve potions, or "fix" the increment to 12. I'll rename it to something that names the five-potion bundle. I'm keeping it a local const rather than promoting it to a field next to `PotionPrice`, because that would widen scope for a purely cosmetic fix.

All three uses have to change together, so the label, the affordability check and the deduction keep reading the same value. The 60g scroll literals could use the same treatment, but I'm leaving them alone to keep this focused. The same kind of name cleanup is going into the inventory panel, where `phd` and `rows` get renamed. There is no behaviour change, so a test would only need to confirm the button still costs 50 gold and grants five potions.